The word count task report builds its XML with attribute and element names typed inline as string literals, such as "name", "guid", "file", "project" and "customer". Other task reports probably use the same names. Because each report repeats its own copy, a typo or a later rename in one place can quietly split the vocabulary that report consumers, such as stylesheets and parsers, depend on. The word count report should take its shared names from the same single source as the other reports. The XML it produces must stay exactly the same.

The word count report is put together from a few helpers. The top-level builder creates the "task" element with a name attribute of "wordcount", the task info, the language elements and a "batchTotal" element. The language builder emits one "language" element per entry, carrying lcid and name attributes. The file builder emits "file" elements with name and guid attributes. For an IMergedTranslatableFile it also adds a "mergedFiles" wrapper holding "mergedFile" children. The task info builder writes taskId, runAt and runTime, plus a "project" element with name, number and an optional dueDate. The customer builder writes name and an optional email. Every one of these names is a bare literal.

Nothing is broken in the output right now. The problem is upkeep. These names form a contract with whatever reads the report. The project already has TaskReportXmlConstants, which probably holds the shared report vocabulary, and this file ignores it. If someone renames or corrects a constant there, this report would not follow. So I want every name that has a matching constant to come from that class: Name, Lcid, Guid, File, MergedFile, BatchTotal, TaskId, RunAt, RunTime, Project, Number, DueDate, Customer and Email.

I am deliberately not inventing new constants for "task", "language", "mergedFiles", "taskInfo" or the "wordcount" value. I only reuse members the class already has, so this stays a pure substitution with nothing else changing. Whether those remaining names deserve constants, and whether other reports use them, still needs a look. That belongs in a separate step. Only this file changes, and the constants class must already expose every member I reference, or the build fails right away.

The real risk is a constant whose value differs from the literal it replaces, even by case. I need to confirm that Name is "name", Guid is "guid", Number is "number", DueDate is "dueDate", RunAt is "runAt", TaskId is "taskId", MergedFile is "mergedFile", BatchTotal is "batchTotal", and so on. Any mismatch would silently change the report format and break downstream readers. I should also check the constants' type. If they are strings, they convert implicitly to XName the same way the literals did. If they are already XName values, they pass straight through. Either way the call sites need no other edit.

The conditional parts stay as they are. The dueDate attribute is still added only when DueDate is not DateTime.MaxValue, formatted with the invariant culture. The email attribute is still skipped when the customer email is null or empty. The customer element is still omitted when there is no customer or the name is empty. Values are untouched: runAt still uses DateTimeUtil.WindowsRegionCulture, and runTime still goes through AutomaticTaskHelper.FormatTaskRunTime.

A test should pin the serialized report against a known expected document, because the goal is zero change in output. The fixture should cover both file branches, merged and unmerged. It should also cover a project with a real due date and one with DateTime.MaxValue, and a customer with and without an email, as well as no customer at all. Those cases exercise every attribute and element name I touch. Comparing the text of the XML, not just its structure, would catch any constant whose value differs from the old literal.